The SQL-building code in this service (and across the report classes) gets its database dialect helpers, such as the NVL function name and the current-date syntax, from a class named MilaRo. That name says nothing about what the class does. Anyone reading or extending a query builder has to go look it up. The codebase should refer to these dialect helpers through a clearly named syntax class consistently everywhere. Generated SQL must stay exactly the same. The goal is readability and a single obvious place to find database-syntax helpers.

In this service, several methods assemble SELECT statements with StringBuilder. Every null-coalescing expression is built by appending MilaRo.NVL and then the parenthesised arguments. Examples are the loading contributions, SA_TYPE defaulting to 'A', CHARGABLE defaulting to 'Y', the summed TOTAL_LOAD_CONT_ANN and TOTAL_LOAD_CONT_MODAL columns, and the DECISION_CODE fallback to 0 in the rider filter. The age calculation also takes its current-date fragment from MilaRo.GetSysdateSyntax(). The queries are fine. The problem is only that MilaRo is an unclear name for what is really a database-syntax abstraction.

The fix I'm going with is to reference these members through DBSyntax: DBSyntax.NVL and DBSyntax.GetSysdateSyntax(). The member names stay the same, so only the owning type changes at each call site. I'd rather not wrap the old class in an alias or a local variable per file. That would keep the confusing name alive and split the codebase between two spellings. A straight rename at every usage is mechanical and easy to review.

This touches many files, not just this one. The PSS, ADNTPSS and PSSGBA report classes build endorsement CTEs and client-name concatenations with MilaRo.NVL, and they need the same substitution. Other users probably exist too, so I need a project-wide search to be sure nothing still refers to MilaRo. If the old type goes away, a missed call site is a compile error, which is a useful safety net. I also need to confirm that DBSyntax exposes NVL in the same form (a static string used in concatenation) and GetSysdateSyntax() as a static method returning a string. Otherwise the Append calls and string concatenations would change behaviour or fail to compile.

I'm leaving hardcoded dialect text alone. One report has a literal lowercase nvl( call around the passport expiry date, and there are Oracle-specific functions like months_between, add_months, TRUNC and TO_CHAR. That's a separate concern. Folding it into this rename would turn a no-op refactor into a behavioural change. The surrounding spacing and punctuation in the appended fragments, like ", " versus ",", must be kept character for character so the SQL text doesn't shift.

For edge cases, the main risk is that DBSyntax.NVL resolves to a different function name than MilaRo.NVL did for some configured database, for example returning COALESCE or ISNULL where the old one returned NVL. If both are backed by the same logic, the output is identical. I should check that rather than assume it. The nested uses, where two NVL calls are added together inside parentheses, only depend on the token being the same, so they carry no extra risk.

A test should pin the generated SQL strings. For the rider column list, the report-rider query and the age query, I'd capture the text built under the active dialect and assert it matches what was produced before. That means checking NVL(a.MODE_LOADING_CONTRIBUTION,0), the DECISION_CODE null fallback, and the sysdate fragment inside add_months. A build that succeeds with no remaining references to the old class covers the rest.